The walk interface no longer builds against the current message and seam contracts. The refusal line is still handed to the message sender in an old form, and the tuple results of `Apart` and `Basher` do not match the way their interfaces declare them. It needs to compile again, with no change to what players see or to how distances and bash checks work.

When a member refuses, `WalkInterface` builds a single value with a target-typed `new(...)` around `Say.Refusal` and passes it to `Messages.Send`. `WalkMindSeams` already calls `Send` with a collection expression, so the sender probably takes a batch of lines now, and the `new(...)` form no longer binds. I'll wrap the one refusal line in `[...]`, the same way `WalkMindSeams` does. `VampireLine` in the rest seams and `Hand` in the sheet are written the same old way, so they get the same fix. A target-typed `new` would need a matching type and constructor, and that may no longer exist.

`Apart` and `Basher` return named tuples (`Distance`, `SeparatedByFloor`, `Strength`, `ClassCode`, `TrapSkillLevel`). The interfaces they implement probably declare these tuples without element names, and C# rejects an implementation whose tuple names differ. I'll drop the names rather than add them to the interface, since the interface is shared by other code. Any caller that reads `.Distance` or `.ClassCode` through the concrete type still needs a look and should deconstruct the tuple instead. Tests should check that a refusal sends exactly one line, that `Apart` gives 5 for a (3, 4, 0) delta, and that `Basher` returns zeros when the member has no record.